The session data class that holds the initiator and how it authenticated is being reshaped, and its public constructor is going away. The authorization handler still has to build the initiator context and re-evaluate client details from the initiator stored in the session. Both must behave exactly as they do now.

Right now `CreateFromSession` and the per-request client details evaluation read the session through the public `Initiator` and `InitiatorAuthentication` properties on `userSession.userProtoContext`. The `UserProtoContext` class is becoming partial and losing its two-argument constructor. I want this handler to read the state directly rather than through the public wrappers. `initiatorAuthentication` is already an internal field. The `initiator` member I'm switching to is probably provided by the other part of the partial class, and I still need to check that it carries the same value the `Initiator` property returns today. The property is still declared for now, so keeping the property calls is the obvious alternative. I'm not taking it because reading the internal state keeps this handler tied to the real stored data.

Whatever used the removed constructor needs a look elsewhere. For tests, a session created with a known initiator and authentication should produce an `InitiatorContext` carrying those same values. The `clientDetailsEvaluator.Evaluate` call should still receive the stored initiator, not one taken from the request headers.